When a staff card's detail box opens from the staff inventory, it fails to show the card's full detail: the name and the experience line (current, max and percent) are missing, and so are the roster players the card affects. The box should show all of that before the player decides to switch.

Today Apply stores the staff and calls uiDetail.Apply with only the staff and rosterNo. The detail sub-view never gets the roster's players, so it cannot show how the card affects them. The box also has no Init override, so uiDetail and uiCompare are probably never initialised when the box is set up, and their labels may stay empty. I'll override Init to call base.Init and then Init on each sub-view, each behind a null check. Apply will fetch the players from Singleton<CardManager>.Inst.GetRosterPlayers(rosterNo) and pass them in. That matches a uiDetail.Apply overload taking players and rosterNo, which still needs checking. Fetching in the box rather than inside the sub-view keeps the sub-view free of manager lookups.

The existing test taps OnClickStaffInfo and then switches. It should also read the box's labels and assert that label_Name equals staff.name. It should assert that label_Exp matches string 929612 formatted with current, max and the percent at "{0:0.##}".